The left-side player shot takes its fire interval and bullet speed from whichever entry `player_index` selects. When the selected player index does not line up with those settings, the left shot misbehaves or fails. It should always fire with one fixed interval and speed, whatever player is selected.

Right now `player_left_shot` checks `Gamemanager.instance.shot_timer[Gamemanager.instance.player_index]` against its local `time` before firing. It scales the spawned bullet's force by `player_left_bullet_speed[player_index]`. That ties the left shot to `player_index`. If the index goes past the length of either array, the lookup probably throws and the shot stops. Even within range, the left shot picks up per-player values it is not meant to vary by.

I could resize both arrays to cover every index, the way the boss arrays in `Gamemanager` are being grown to 11 entries. I could also clamp the index. But the left shot only needs one setting, so I will read element 0 of both arrays. That needs each array to have at least one entry set in the inspector. The reset of `time`, the bullet spawn and the `remainingBullet` decrement stay as they are. Other shot scripts may still index by `player_index`, and they need a look. A test should set `player_index` to a non-zero value and confirm two things: the left shot fires at `shot_timer[0]` with force from `player_left_bullet_speed[0]`, and no index error occurs.